Many preference getters in the user-preference model wrap each call to `this.manager.GetValue<T>` in an explicit cast to the same `T`, such as `(bool)`, `(int)`, `(long)` or `(string)`. The casts do nothing, but they add clutter and suggest that `GetValue` returns a looser type than it really does. A comment on the downloaded-map-type getter already calls the `int` cast redundant. I want these getters to read cleanly, with no change to the values they return, their defaults, or the preference names and keys they read.

Every getter in this stretch of the class has the same shape. It calls `this.manager.GetValue<T>` with a preference group (`PreferenceNameDataManager`, `PreferenceNameGeneral` or `PreferenceNameUserInfo`), a key constant and a default-value constant, and returns the result. Each call is prefixed with a cast to the same `T` named in the type argument. This covers the permission grant and dialog flags, the terms-agreement flags, the MFID tokens and expiry times, the member statuses and the URL scheme data. The comment above the downloaded-map-type getter already says the cast to `int` is redundant with `GetValue<int>`.

The cause is a mismatch between how the getters are written and what `GetValue<T>` offers. The generic form probably returns `T` directly, so casting `bool` to `bool` or `long` to `long` is an identity conversion. It does not narrow, box or unbox anything. The compiler will confirm this. If `GetValue<T>` returned `object` or some other type, removing the casts would break the build at once, so a clean compile is the proof I need.

I will simply drop the leading cast on each `GetValue<T>` call and keep the rest of every expression the same. That means the same group name, the same key and the same default constant, so each property reads the same stored entry and falls back to the same default. I considered wrapping the pattern in a small helper per preference group. I am not doing that, because it is a larger refactor than the noise justifies. It would also hide which group each property belongs to, which is useful to see at the call site. Changing the declared property types is out of scope too. The getters keep their existing `int`, `bool`, `long` and `string` types, which already match the type arguments.

On edge cases, an identity cast on a value type adds no conversion and no overflow check, so the `long` expiry times and the `int` member statuses behave exactly as before. For `string`, a cast to `string` neither substitutes anything for null nor throws on null. Whatever `GetValue<string>` returns today, whether the stored value or a default like the empty string the comments mention, passes through unchanged. The comment about writing expiry values with `SetValue<long>` to keep the stored type consistent still applies, because the getters still request `long`.

Nothing else should need to change. The edit only touches getter bodies and alters no signatures, so callers are unaffected. The setters are worth a quick check for the same pattern, but that would be a separate tidy-up. The comment above the downloaded-map-type getter, which talks about the cast being redundant, will describe a cast that is no longer there. I will leave it for now, but it probably deserves a later rewording. The indentation in the member-status getters mixes tabs and spaces. I will not touch it, to keep this change focused.

A test should pin down that behaviour is unchanged. For a representative property of each type (a `bool` flag, an `int` member status, a `long` expiry time and a `string` token), reading with nothing stored should return the matching default constant. After storing a value, the same property should return that value. Tests like these would also catch anyone later wiring a getter to the wrong key or group while editing these near-identical blocks.